Feed look-ups by ID or by URI can only be made with a collection of auth policies. Callers that hold just one policy must wrap it in an array every time. Provide single-policy forms of both look-ups. They must behave the same as the existing collection-based ones.

The repository already has GetFeedByIdAsync and GetFeedByUriAsync. Each takes an organization ID, a set of AuthPolicy values and an identifier, and returns a (FeedModel, ErrorModel) tuple. Some callers probably work with exactly one policy, so they build a one-element array at the call site. That is noise, and the wrapping is easy to get slightly different in each place. I will add overloads that take a single AuthPolicy and forward to the existing methods with new[] { policy }. The filtering and error handling then stay in one place and are not copied.

The new overloads contain no logic of their own. A null policy is passed on inside the array, just as a caller's own wrapper would pass it. I still need to confirm that overload resolution is unambiguous for existing callers. Passing an array should still pick the collection overload, but I should check the declared parameter type. A test should check that each single-policy call returns the same feed and error as the collection call with that one policy, for both an accessible feed and a missing one.